The zoom-button setup in the Magnify script uses unclear, inconsistently cased names: a capitalised parameter `Num`, a button called `Obj`, and a loop copy called `itemp`. Other scripts share the same problem. I want descriptive camelCase names so the code reads clearly and matches C# conventions, with no change in behaviour.

In `Start`, the loop over `btn_Magnify` copies the zoom level (i+1) into a local named `itemp` and the button into `Obj`. It then registers a lambda that calls `MagnifyNum`. `MagnifyNum(int Num, Button Obj)` sets `Gun.magnify` and re-enables every button except the chosen one. The names don't say what they hold, and the capitalised parameters look like types or properties. I'm renaming them to `magnifyNum`/`btn` in the loop and `num`/`btn` in the method, and updating the Chinese comment that mentions `Obj` to match.

The one thing to keep intact is the per-iteration copy. The lambda must capture fresh locals, not `i`, or every button would get the last value. So I only rename those locals and don't fold them into the lambda. `MagnifyNum` is private, so the parameter rename shouldn't reach other code. Probably worth checking with a grep. I'm also fixing similar names in `HitAHint` (`sencond`, `Score`). A quick check is that each button still sets its own zoom and stays the only disabled one.